The textual view of the scene lists things the player cannot actually see. The pause menu lives on a layer the head camera only draws while the menu is open, yet its title, buttons and panel show up in the view all the time. The view also says nothing about the mouse cursor, so a locked or hidden cursor, as in World with the bow panel closed, goes unreported. The view should match what the head camera draws and report the cursor state.

Today the description walks every active object and checks it against the visible component types. It then lists each canvas group whose combined alpha is at least 0.01, and each enabled Graphic whose shown alpha times its groups' alpha clears the same bound. It ends with the sounds playing. Nothing looks at the camera's culling mask. The pause menu is built on a layer that the head camera leaves out of its cullingMask until the menu opens, so it leaks into every level's view. Its canvas group and graphics are probably at full alpha, which is why the alpha filter does not catch them.

I will add one small predicate and use it in all three places: objects, canvas groups and graphics. It tests the object's layer bit against the culling mask of the head camera the method already holds. For graphics I fold it into the alpha calculation, so a culled graphic counts as alpha zero and the existing under-0.01 skip drops it. If the head is null, everything counts as drawn, so scenes without a main camera keep their current output. The check uses each object's own layer, not its parents', which matches how Unity culls renderers. Sounds stay unfiltered because audio is not culled.

For the cursor, I print one line only when the lock state is something other than None or the cursor is hidden. Scenes that never touch the cursor keep an unchanged view. Tests should check three things: the pause menu is absent from a level's view until it is opened; World's view reports the cursor as locked and hidden when the bow panel is closed; and the cursor line goes away once Tab frees the cursor.